The BDE-reading code in the TelteBex mapping no longer matches the Dbi enum member names the wrapper library uses, so it fails to build. For example, it refers to Dbi.OpenMode.Read, Dbi.ShareMode.Compat, Dbi.QueryLanguage.SQL and Dbi.LockType.NoLock. The BraviNia import should compile again and keep reading its tables read-only and without locks.

This file opens a DbiDatabase with Dbi.OpenMode.Read and Dbi.ShareMode.Compat. LoadBraviNiaTable then runs its SQL through QExecDirect with Dbi.QueryLanguage.SQL and walks the cursor with Dbi.LockType.NoLock. The related StoreHouseInterface call sites are moving to the dbi-prefixed names the enums probably expose now: dbiREADONLY, dbiOPENSHARED, dbiSQL and dbiNOLOCK. The short names used here would then no longer resolve.

The fix is a rename at each call site, not any change to how rows are read. For the open mode, dbiREADONLY is the obvious match for Read. For the share mode I choose dbiOPENSHARED instead of some compat equivalent, because the StoreHouseInterface invoice readers pair those two values. That is probably fine for a reader, but it does change the share semantics, so I should check whether this import relies on Compat behaviour. The null check on record.GetInt16(1) and the callback stay unchanged. A useful test runs LoadBraviNiaTable against a small Paradox directory and confirms the callback fires once for each row that has a non-null id. Other files using the old names still need a sweep.